The monitor event classes name their parameters and locals `event_Renamed` and `object_Renamed`. These suffixes are awkward to read and turn up in generated docs and signatures. We want plain names like `event` and `object` everywhere, with no change in behaviour.

In SimpleMovementEvent, the copy constructor takes `event_Renamed`. It copies `target` when the argument is non-null. `equals` takes `object_Renamed`, checks `base.equals` and the type, and casts to a local also named `event_Renamed`. It then compares `target`, treating null as equal only to null. The suffix exists only because `event` and `object` are C# keywords. The doc comments on sibling classes already say `<param name="event">`, so the XML docs and the parameter names disagree today. The verbatim forms `@event` and `@object` give the intended names without the suffix. Renaming to something like `other` would not match those docs.

This is a pure rename, so null handling, the type check and the equality logic must stay exactly as they are. Named-argument callers are unlikely in this style of code, but a rename would still break them, so that probably needs a look. The same rename applies across the sibling event classes: MultipleMovementEvent, PerformativeStructureMonitorEvent, SayMessageFailedEvent, AgentPlatformEvent and AgentFederationEvent. Existing equality and copy-constructor tests should pass unchanged, including the cases for a null copy source and a null `target`.